The "Limite" figures in the heat-loss overview of ctrDISPERSIONI_Fabbisogno no longer line up with the structure-limit archive. Walls and floors are looked up under category names (Pareti, Pavimenti) that the archive no longer uses, and every U-limit is computed for the heating calculation mode rather than the Legge 90 existing-state case. The overview should show, for walls, floors, ceilings, roofs, doors, windows and elements towards the ground, limit values computed from the current categories and on the Legge 90 existing-state basis. The same should hold wherever else this overview is built, so that figures match.

Today the overview loop sorts each dispersion by TipoDispersione and adds its H_Risc(0) to the matching "Coefficiente H" slot. Then, only when densita is above zero, it adds AreaNetta times a limit U to the "Limite" slot. Before each limit call it sets ULimite_Comune.CategoriaStruttura: Pareti for walls, Pavimenti for floors and for elements towards the ground, Soffitto, Copertura and Porta for the rest. Every call passes E_COSA_CALCOLO.Riscaldamento, whether it goes to CalcolaULimite_Struttura or, for windows, to CalcolaULimite_Finestra.

The problem is the identifiers. The category enum in Archivi.ULimiteStruttura now probably names vertical opaque elements Opaca_verticale and floors Pavimento. The related overview code in the other partial file already moves to those names, away from its own older names. The limit itself should be judged for the Legge 90 existing-state case, Legge90_STATO_DI_FATTO, not the generic heating mode. While these old names stay in the code, this overview either fails to build or uses a category and mode that give a different limit.

The fix is to use the current names at each site. Walls become Opaca_verticale. Floors and ground elements become Pavimento, and ground elements keep reusing the floor category as the comment says. Every limit call, including the window one, takes Legge90_STATO_DI_FATTO. I leave Soffitto, Copertura and Porta as they are, since those names still look valid. Another option is a per-type mapping to Struttura_… names, like the ones the sibling file drops. I don't bring that back. The enum now speaks in plain element names, so using them directly keeps the two overview builders in step.

Some behaviour must stay the same. The densita > 0 gate stays, so elements with no loss still add to H but not to the limit. The nullable slot is still set to 0 before the first addition, because adding to a Nothing Double? gives Nothing. Ceiling and roof both feed slot 2, and that sharing does not change. The window limit still goes through CalcolaULimite_Finestra, not the structure function. I also need to check that Legge90_STATO_DI_FATTO gives a sensible value for every category used here, Porta in particular. If the archive has no limit for a category in that mode, the sum would quietly pick up zeros.

Other things have to move with this. The other partial of ctrDISPERSIONI_Fabbisogno builds the same overview through limiteStruttura, and it needs the same categories and mode so the two figures agree. Callers elsewhere that still use renamed members of the calculation-scope, verification and surface enums, such as the isolation report and the print dataset, probably need the same check. I should search the solution for any remaining use of Pareti, Pavimenti, or Riscaldamento passed as a limit mode.

A test should build a small set of dispersions: a wall, a floor, a ground element, a ceiling, a roof, a door and a window, with known net areas and densita above zero. It should check that each "Limite" slot equals the sum of area times the U-limit that the archive returns for the expected category in Legge90_STATO_DI_FATTO, with ceiling and roof both in slot 2 and ground elements priced as floors. A second case should give one element densita of zero. Its H should still count, its limit slot should stay Nothing, and the overview from the other partial should give identical limits.